The recurring-expense grid screen is full of bare numbers whose meaning lives only in comments. 0 marks the blank choice in the category, payment day, payment-month and payment-method dropdowns. 1, 2 and 3 stand for cash, bank account and credit card, both in the dropdown keys (ID*10 + kind) and when rows are loaded and saved. Anyone editing this has to know the encoding by heart, and a wrong literal or wrong key type fails silently. Give these values names that the code reads by. The screen must behave exactly as it does today.

When the screen loads the recurring-expense table, it turns TeikisisyutsuShiharaiKubun into a combo key. If the kind is 2, it becomes BankID*10+2. If it is 3, it becomes CreditID*10+3. The dropdown for that column is built the same way, with 0 as blank and 1 as "現金". On save it does the reverse. A value of 1 is cash and goes through unchanged. Otherwise it takes the remainder mod 10: 2 means account, so the ID goes to TeikisisyutsuBankID, and 3 means card, so the ID goes to TeikisisyutsuCreditID. CheckVaridation and the dropdown builder treat 0 as "not entered" for HimokuCode, Shiharaibi, ShiharaiTsukiKubun and ShiharaiKubun, and the uchiwake filter does so for HimokuCode. Every one of these is a literal.

Nothing is broken today. The problem is that the literals carry the meaning. The same 0/1/2/3 appear in the loader, the dropdown builder, the validator and the saver. If they drift apart, the combo shows an empty cell or the wrong bank, and nothing reports it. The same clean-up is happening in other classes. The income view also checks HimokuCode against a blank, and the DB access and expenditure controls are getting named method numbers and kubun values. So this screen should follow the same pattern.

For the payment kinds I'll use the payment-method enumeration in KakeiboConst, shiharaihouhou, with Genkin, Kouza and Card. I still need to check that it already holds exactly 1, 2 and 3 for these kinds, and add it if it doesn't. The fields are ints, so each use needs an (int) cast. That goes in the comparisons, in the *10 + kind arithmetic, and in the `wk` checks after the mod. I am keeping the ID*10 + kind scheme itself. Changing how the combo is keyed would ripple into saved data and the other screens, and that is not the goal here. For the blank entries I want one place, named per column, holding the "nothing chosen" value. The income view needs the HimokuCode one too, so it has to live somewhere both classes can reach. That makes it a shared column-defaults holder rather than private fields on this form.

The tricky case is ShiharaiTsukiKubun. The column holds bytes, and the existing comment explains that ListDictionary compares keys with Equals, so a boxed int 0 never matches a boxed byte 0. The current code adds (byte)0 on purpose. The named blank for this column must therefore be typed as byte. If it were an int const, dict.Add would box an int, the blank entry would stop matching, and unset rows would lose their display. The validator's comparison (byte)cell == blank then still works through normal promotion. The other three blanks are int, matching the (int) casts already used on those cells.

Other places to keep consistent are the income view's HimokuCode checks and whatever builds its dropdowns. Those should use the same HimokuCode blank so the two screens cannot disagree. I also need to check the remaining literal comparisons against kubun values in this file. Any I miss would leave half the encoding named and half bare, which is worse than either.

A test should show no change in behaviour. A row saved with kind 2 and BankID 4 loads as key 42 and saves back as kind 2 with BankID 4. A card row round-trips the same way through CreditID. Cash stays 1 with both IDs cleared to 0. The dropdowns still contain a blank, "現金", and one entry per bank and card at the same keys as before. A row whose ShiharaiTsukiKubun is 0 still shows the blank entry, not an empty cell. Validation still stops on a blank HimokuCode, Shiharaibi, ShiharaiTsukiKubun or ShiharaiKubun, and selects the right cell.